Files across the UI projects have built up using directives that nothing references anymore. In this file that includes the Dropbox and XtraReport client namespaces and several SME.Common namespaces. This clutter hides real dependencies and makes needless coupling across projects look necessary. I want each file to import only what it actually uses, with no change in behaviour.

This file is in QuataVik.SME.Core.UI.PersistableObject. It currently imports QuataVik.Cloud.Client.Dropbox, QuataVik.Printing.XtraReport, QuataVik.SME.Common.Base, QuataVik.SME.Common.Modules.PersistableObjects and its Logic sub-namespace. As far as I can tell, none of these resolve any type the file uses. The namespace-level QuataVik.Cloud.Client import stays, along with the others, so anything genuinely needed from those areas still resolves. I am deleting the dead directives rather than commenting them out or suppressing the IDE warning. That keeps the file honest about its dependencies, and it may later let project references be trimmed.

The same sweep applies to many other files in the Core.UI and Trade.UI projects. In a few of them an import is swapped or added instead of only dropped, for example adding QuataVik.SME.Common or QuataVik.SME.Common.SmartEnums. The risk to watch is extension methods or attribute types that are only reachable through a removed namespace. The compiler catches any of these, so the real check is a clean build of the solution. No runtime behaviour should change, and a new test adds nothing beyond confirming the existing suite still passes.